In the shift list, the days column is supposed to show one short mark per day of the shift's day mask. Instead it strings together the day control's Check and UnCheck tooltip texts, which makes the column long and unreadable. Each day should show as its short working-day or day-off text.

When this branch builds the days value, it loops over the values array for up to 11 positions. For each position it appends a resource string: Attendance_DayOfWeekControl_Check when the value equals 1, and Attendance_DayOfWeekControl_UnCheck otherwise. Those two keys are the day control's tooltips, which is why the list cell becomes a run of sentences rather than a compact mark string. The meaning of the bits is right, since a checked day is a working day. The source of the text is wrong. The fix keeps the loop and the bound of 11, but takes each mark from the working-day and day-off short texts. I'll update the comment so nobody uses the tooltip keys again.

Those short keys need to exist in the resources in every language the client ships, which still needs checking. A test should pin a concrete mask. For a mask of 5, the cell should read a working mark, a day-off mark, a working mark, and then day-off marks, eleven characters in total. Masks shorter than 11 positions simply give fewer marks, because the loop also stops at values.Length.